The helpers that allocate, read, retarget and free the GC handles tying native reactor objects to their managed counterparts are scattered through a very large Module1 file. They sit among unrelated placement-new stubs and other glue. This covers the object reactor and its factory, plus the doc manager, editor, quit, input context, input point monitor and view reactors. The managed code that now builds and tears down these native reactors needs one clear home for that handle lifecycle. The helpers should be grouped where they are easy to find and review. Their behaviour must not change.

Each reactor family in Module1 has the same small set of static helpers. An Alloc helper stores a GCHandle as a long into a slot of a native struct. A Get helper turns that long back into a GCHandle and casts its Target. A Free helper frees the handle and writes 0L back into the slot. The object reactor also has SetObjectReactor, which swaps the Target. Its AllocObjectReactorHandle allocates the handle with a null target. The slot types are opaque pointer types such as qu, qv, qx, qy, rg, rh, ri and acy, and their names are unclear. All of these helpers are spread through hundreds of lines of @new placement stubs and vector shims. That makes it hard to see which lifecycle operations exist for which reactor.

The need comes from the new managed owners of these native objects. DbObjectReactor.Construct allocates three handle slots and Dispose frees them. InputPointManager allocates native reactor memory with NativeMemory.AllocZeroed, writes handles into slot 1 and frees them after unregistering from the host. These callers pair each Alloc with a Free and rely on each Get to do the cast. Reviewing them against helpers buried in a huge file is error-prone. So I am moving the alloc, free and set helpers, plus the object reactor and factory getters, into the smaller partial Module1 file. That file already holds other handle code and gains a using for Galmeria.CadInterop, so ManagedDbObjectReactorFactory resolves there.

I am moving the helpers rather than rewriting them. Callers elsewhere in Module1 and in the new files refer to them by exact name and pointer type. A generic helper over T would be tidier, but every call site would then need a different signature, and it would touch code I do not mean to change. Since Module1 is partial, moving them changes nothing at the call sites. The per-reactor Get functions for doc manager, editor, input context, input point monitor, quit and view stay where they are for now. GetObjectReactorConst also stays, even though its body matches GetObjectReactor. I keep the SecurityCritical, SecuritySafeCritical and DebuggerStepThrough attributes exactly as they are on each method.

There are a few edge cases. Every Free helper writes 0L back into the slot after freeing. A second Free on the same slot would then try to cast IntPtr.Zero to a GCHandle and fail. InputPointManager guards against this by checking its native pointers for null and nulling them after freeing. Its constructor calls Dispose(true) on failure, so a partly built manager must free only the handles it actually allocated. AllocObjectReactorHandle creates a handle with a null target, and SetObjectReactor fills it in straight away. A Get between those two calls would return null. The input point filter bypasses the helpers and calls GCHandle.Alloc and ToIntPtr directly on its slot. That stays as it is.

Beyond this file, I have to make sure each moved helper is defined exactly once across the partial Module1 files. The input context, input point monitor and view Alloc/Free helpers are still called by InputPointManager and probably by the view reactor code. They need to land in the destination file too, and I should confirm that no duplicate definition remains. Nothing else in this file should reference the removed definitions in a way that changes.

A test should check the round trip for each reactor kind. Alloc stores a nonzero handle, Get returns the same instance, and Free leaves the slot at zero. For the object reactor it should also confirm that SetObjectReactor replaces the target. It should confirm that DbObjectReactor.Dispose hands the managed reactor back to the factory before freeing the handles. Finally, a failing registration in InputPointManager's constructor should leave no handle allocated.